The SQLite data-access layer has tests only for jobs that work on small hand-built tables. The list, lookup and merge jobs are untested, and they depend on the real schema: document lists by group, subgroup, template, all documents and favourites; repository and source lists with child counts; merging one source into another; the name lookup; user-defined parent-child relationships; autofilled class field types; and the primary external ID. A schema or query change could break any of these without notice. I want tests that run them against the shipped master database with a few rows of their own.

The existing DataAccessTests class builds a fresh SQLite file in a temporary folder, and each test creates only the tables it needs. That works for the small jobs it covers, such as sort dates and the custom SQL functions. The jobs I want to cover now join across TEMPLATEGROUP, TEMPLATE, DOCUMENT, SOURCE, REPOSITORY, INFORMATIONTYPE and the lookup tables. Rebuilding that schema by hand in a test would drift from the real one. So the new class copies Fenvalix5D.dbm from the test output folder into a temporary file and opens a SQLiteDataAccess on it. I probably need to confirm that the test project copies that file to its output. The constructor gets the mock dialog service by type name from the assembly that defines IFenvalixDialogService, probably because that type is not public to the tests.

The seed rows are kept small so that every assertion has a reason. Group 100 has group class 1 and holds template 200. Its subgroup 101 has class 3 and holds template 201. Group 102 has class 4 and holds template 202. Documents 10, 11 and 12 use these templates in that order. Source 1 holds documents 10 and 11, source 2 holds document 12, and both sources belong to one repository. From this I can check that listing group 100 also brings in its subgroup's document, that a template code alone narrows the list to that template, and that ALL_DOCUMENTS returns 10 and 11 but not 12. That last point is the edge case: a class-4 group is not a document class here. A single document from the list should also carry its source title and repository name.

For favourites, I add template 201 before 200 and expect the documents back as 11 and then 10. This means the result follows the favourite order, not the document ID, so I compare without sorting. For the primary external ID, I check that nothing is set at first, that "42" reads back as 42, and that "0" reads back as none. So a non-positive value means "no primary", not a stored zero.

The list counts are straightforward. The repository's CHILDCOUNT is its two sources. Source 1's count is 2 and source 2's is 1. For the merge, RelinkDocumentSourceLinks(1, 2) must return true, leave source 1 with no documents, and leave source 2 with 10, 11 and 12. For the name lookup, adding the same ship name twice must give back the same positive ID. GetNameIDfromText must find it for the ship type and return nothing for the person type, so the same text is stored separately for each subject type.

The last two tests add their own rows. In the relationship test, only the non-standard parent row (7, "Step") should come back when I ask for parents. The standard row and the row with ISPARENT set to 0 must stay out. The relationship code column is spelled RELATIIONSHIPCODE; I write it as the table has it. In the class field type test, class 7 has autofilled fields with TABLENAMEID 1 and 0, an autofilled field with TABLENAMEID 3, and a field that is not autofilled. Class 8 has another field. I expect only "Age" and "Occupation", in that order. Their sort orders are 2 and 1, so the result must be ordered by label, not by sort order. GetInformationTypeByCode(501) should also return the Occupation label.

Both classes open SQLiteDataAccess in the same process. Its SQLite function registration or other state may be shared, so I put both classes in one xUnit collection named "DataAccess" so they do not run in parallel with each other. Dispose disposes the connection and deletes the folder. It ignores an IOException, in case a handle is still open and the delete fails, so that the test does not fail over cleanup.